The "shot" command in the scripted player does its own "is the footballer there" check and then waits an extra fixed stretch of frames. Every other on-screen action is gated and settled in one shared way. Shooting should be checked and settled the same way as those actions, so scripts behave consistently.

Today Shoot checks whether Footballer.Instance is null and prints "That is not on the screen." if so. Otherwise it pulls, runs up to 3600 frames until the ball is caught or playingBall changes, then always runs Host.Frames(60) more. The other commands, such as retry and quickretry, go through a shared press helper (PressOnResults and probably Press underneath). That helper probably does the on-screen check and any settling frames itself. So shot duplicates that logic and may diverge from it, for example by acting on a footballer that exists but is hidden or inactive.

I'll wrap the call in Press, passing Footballer.Instance?.gameObject so a missing footballer becomes a null object for Press to reject. Then I drop the null check and the trailing 60 frames from Shoot. Press's exact behaviour still needs a look, to confirm it handles null and advances frames after the action. A test should pin down three cases: shot with no footballer gives the standard not-on-screen response, shot with a footballer fires and waits until the ball rests, and the total frames advanced match the other pressed actions.